The scatter plot view control still imports its framework types from the old `TeldaLix.Modular.*` namespaces. The shared framework now lives under `Melvolin.Framework.Core`, so these references will break the build once the old namespaces are retired. The control should resolve the same config, sensor and view types from the framework's current namespaces, with no change in behaviour.

Right now the file's using directives pull in configuration, constants, Melvolin and IxtaNex config, sensor device and view entity types from `TeldaLix.Modular...`. The framework types have been re-rooted under `Melvolin.Framework.Core`, keeping the same sub-path after `Modular`. So the fix is a like-for-like rename of each `TeldaLix.Modular.X` to `Melvolin.Framework.Core.Modular.X`. That includes the lowercase `IxtaNex.Config.constant` segment, which I keep exactly as it is. Type names and code in the body should not need to change. Aliases, or keeping both namespaces, would only leave the old name lingering, so a direct rename is the cleaner choice.

Other files across the controls, searcher and search-device projects need the same sweep. That covers the forms that skip `Modular`, such as `TeldaLix.Sensor.*` and `TeldaLix.UI.*`. It also covers fully qualified names inside code bodies, not only usings, like the `Lang` field type in the search-device window. One thing still needs a look: whether every renamed namespace really exists in the framework assembly. A clean build of all affected projects with no unresolved types is the real check. No behavioural test is needed.